Fillets between two arcs sometimes end at the wrong point on the first arc. Two arcs of positive radius that lie apart, and two arcs that both have negative radius, get an end point on the wrong side of the first circle. The fillet should touch the first arc at the true contact point in every configuration, so drawn paths join correctly.

In `Fillet`, the contact with circle 1 lies on the line through cc1 and the fillet center o3. The code decides whether to add PI to ang3 by checking `getR1 < 0`, so the sign of the first radius alone picks the side. That sign does not settle it. What matters is whether the fillet touches circle 1 from outside, in which case the working radius r1 was grown by r3 and the contact faces cc1. Take (0,0) r 5 and (12,0) r 3 with fillet 6. The center sits 11 from the origin, so r1 grew, yet getR1 is positive and no flip happens. With (0,0) r -10 and (12,0) r -6 and fillet 1, the center is 9 away, so r1 shrank, yet the negative sign forces a flip.

I'll base the test on r1 itself, flipping when `r1 > Math.Abs(getR1)`. The existing wrap of ang3 back below 2·PI stays. I'll add both cases to the tests. For the first, the end point should land at 5/11 of the center vector, about (4.84848, -1.22155), and I'll also check its length of about 10.70725. For the second, the end point should land at 10/9 of it, about (8.14815, 5.79721). The earlier fillet cases should keep passing unchanged.